The dialog that generates test records contains some needless work. It finds the main window by looking up the form named "MainForm" in the open-forms list every time, which breaks if that name ever changes. It also copies each encoded byte array a second time before placing it in the record. I want this cleaned up with no change to what the generated records contain, and the main form should still be marked as changed when records are generated.

Before generating records, the loop sets the main form's changeFlg through `((MainForm)Application.OpenForms["MainForm"])`. That lookup depends on the form's Name string. If no open form has that name, the indexer returns null and the assignment throws. I'll use the `mainForm` reference instead. I still need to check that this class really holds a `mainForm` field and that it is set, probably in the constructor, before this handler can run. Otherwise changeFlg would fail in a new way. In the sequence branch, the K branch and the default branch, `Encoding.GetEncoding(encode).GetBytes(...)` already returns a byte[]. The `.ToArray()` after it only makes a LINQ copy of the same bytes, so I'll pass the GetBytes result straight to Buffer.BlockCopy.

Nothing else about the copy changes. It still takes sz bytes from offset 0 into `bytes` at startIndex, and the PadLeft/PadRight and full-width padding stay exactly as they are. If an encoded value comes out shorter than sz, BlockCopy throws just as before. Other files are getting the same kind of tidy-up, dropping ToString on values that are already strings and removing unneeded casts. A test should check two things. First, the generated records are byte-for-byte the same as before for sequence, K, B and default fields. Second, generating records still sets changeFlg on the same main form instance.